When the Windows Forms UI thread in the test fixture fails to start, for example because creating the marshalling control throws, the test run hangs with no explanation. The failure should instead surface at once as a clear error that names the underlying cause. Clearing retained MQTT messages should also not run before the UI has come up.

Right now Ui.Start launches an STA background thread that creates Marshal as a Control, forces its handle, sets the ready event and then calls Application.Run. The caller blocks on ready.WaitOne. If New Control, CreateControl or reading Handle throws, the exception escapes the thread delegate and ready.Set is never reached. The caller then waits forever on WaitOne, or the unhandled exception on the background thread takes down the process with little context. I want that thread to catch the exception and keep it in a local, failure. It should still set ready and skip Application.Run when something went wrong. Back on the calling thread, after WaitOne, I rethrow as a new Exception whose message begins with "Windows Forms did not start:" followed by the base exception's message, with the original as the inner exception. The Answerer timer should then not be started for a UI that never came up. Catching inside the thread is simpler than adding a timeout to WaitOne, and it reports the real cause instead of a generic timeout.

In AppFixture I move the mosquitto_sub call that removes retained F4T/# and PV/# messages so it runs after Ui.Start. A UI startup failure then shows up first, before the external broker call. A test should make control creation fail and check that Start throws promptly with that message and keeps the inner exception. It should also check that a normal start still leaves Marshal usable.